The device-list calls in the GALLARIA class still use the old WELVIZO naming, while the rest of the library is moving to PKT naming (InitPKTUSB already has it). Enumerating connected devices should use the PKT-named call, so the API reads consistently and builds against the renamed USB_HID layer.

The GALLARIA class refreshes connectedDeviceList from USB_HID.GetWELVIZODeviceList() in three places. The first is during initialisation, right after InitPKTUSB() succeeds. The second is in the single-value UsagePageFilter overload, which is the only overload that reloads the list. The third is in the re-enumeration path, which compares the old list against the new one. The USB_HID layer is probably being renamed to PKT terminology, so I am switching each call to GetPKTDeviceList(). I am not adding an alias, because a mix of old and new names is exactly what I want to get rid of.

The behaviour must stay identical. The initialisation order is unchanged, as is the array filter overload that does not refresh the list. In the comparison path, the list is still replaced before the second search, as the comment there requires.

I still need to check that USB_HID declares GetPKTDeviceList with the same return type and that no other caller or README entry still uses the WELVIZO name. A test should confirm that init and the filter overload still populate connectedDeviceList and that the found-device count still reflects the refreshed list.